The quote item window keeps its own copy of the autocomplete list types that mirrors RemindTypeEnum. Two copies can drift apart, and then the item window and AddQuote's grids stop sharing suggestions. Both should use one definition, with stored suggestions still loading.

Right now the item window casts TextBoxType members to byte and passes them to remind.InitAutoCompleteCustomSource and remind.Remind. TextBoxType's doc comment says its values, 5 through 13, are the ones AddQuote passes for the same lists and are RemindTypeEnum's. So it is a parallel list that is only correct while someone keeps it matching by hand. Its names also differ from RemindTypeEnum's: 面料使用位置 against 面料位置, 辅料使用位置 against 辅料位置, and 加工项目 against what is probably 加工名称. I drop TextBoxType and have the window use RemindTypeEnum directly, cast to int. That way there is one source for GT_Remind.mtype.

The main risk is a wrong number. I need to confirm that each RemindTypeEnum member I map to has the same value the old one had. If one differs, rows already stored under the old mtype stop showing up. I also need to check that Remind and InitAutoCompleteCustomSource take int, or that an int overload exists, since the calls are moving from byte to int. Any other use of TextBoxType in the project has to change too. A test should remember a fabric name, supplier, spec and location in the item window. It should then check that each value shows up under the same mtype in AddQuote's grids, and that processing names still load for 加工类.